After the AB lines layer is resized, or the view changes when no field boundary is set, the AB lines are drawn in the wrong place. Mapping still uses the old size, and the fallback area stays fixed to an earlier view. The lines should follow the current layer size and current view so they always line up with the map.

ABLinesLayer_SizeChanged calls UpdateABLines, but _coordConverter still holds the Rect from when it was built. Real coordinates are therefore mapped onto the old pixel area. I'll rebuild the converter there from the new ActualWidth/ActualHeight and ViewCoordinatesReal before the redraw. I'll only do this when _coordConverter is already non-null. If it has never been created, the layer probably isn't set up yet, so I shouldn't create one early. Other places that build the converter still need checking to confirm they use the same Rect form.

The second problem is in the code that supplies boundary coordinates, probably a property getter. When no real boundary exists, the else branch assigns the four corners of ViewCoordinatesReal to _boundaryCoordinatesReal. That turns the fallback into what looks like a real boundary, stuck at whatever the view was at that time. I'll have that branch return the corner list directly instead of storing it, so each read reflects the current view and the field stays empty. A test should resize the layer and check that a known real point maps to the new pixel position. It should also change ViewCoordinatesReal with no boundary set and check that the returned corners follow the change.